Several methods on components and designations have names that say nothing, such as _f35bc_, _f39d1_, _f3515_ and _f3af4_. They are called from many places: master-function data copying, designation building, catalog attribute writing and connection routing. Anyone reading CopyMasterFunctionData, or the code that builds full designations, has to open each method to learn what it does. The XML doc comments even refer to these names. The wanted outcome is that each of these methods carries a descriptive name at every call site and in the comments, with behaviour left exactly as it is.

Today CopyMasterFunctionData calls _f35bc_(source, true) in three places. One updates the region-function clone from a component. One copies from the master component found through id_map when its _f344c_ is larger. One copies from region_funcs[comp.ID] when that entry is newer. Its boolean return decides whether comp.changed and the changed out-flag are set. The summary comment also names _f35bc_. Further down, the detailed designation string for a named sub-part is built with FTComponent.DetailedDesignation._f39d1_, called with a format, the parent designation and the sanitized name. None of these names tells a reader that one copies catalog data and the other fills a designation format.

I want a pure rename, with no change to behaviour. _f35bc_ becomes CopyCatalogDataFrom, _f39d1_ becomes FillDesignationFormat, _f3515_ becomes WriteCatalogAttributes and _f3af4_ becomes MoveBendsOffObstacles. I could add thin wrapper methods with good names and leave the old ones in place. That would leave two names for one behaviour and keep the unclear ones reachable, so I rename the declarations and every caller instead. The argument lists stay identical, including the twelve-argument FillDesignationFormat calls with their "\0" and null placeholders.

The one subtle point is the short-circuit in the conditions. CopyCatalogDataFrom must still run only after the _f344c_ comparison succeeds, so the renamed call stays as the last operand of the && chain, and the comment that explains this is updated to the new name. The rename has to reach every caller. Callers probably exist in the designation-numbering code, the routing code that moves connection bends, the catalog import that writes DKI attributes, and the loop that copies from components with matching IDs. I still need to check for any reflection or string-based lookups of the old names before calling the work complete.

The build is the main check, because any missed caller fails to compile. Tests should show that CopyMasterFunctionData still flags a component as changed only when the source is newer and the copy reports a change. A designation produced through FillDesignationFormat for a sample pattern should still give the same string as before.